When the tool is given several arguments, one bad argument aborts the whole run. A process id that doesn't exist, or a pattern that isn't a valid regex such as "g++", crashes everything. It should report an error for that argument and still show info for the others.

Right now `ShowProcessInfo(int id)` calls `Process.GetProcessById` directly. That throws for an id with no running process, for example `int.MaxValue`. In the pattern branch, `Regex.IsMatch` is called with the user's text as the pattern. A string like "g++" is not a valid regex, so it throws `ArgumentException` on the first process it checks. Neither exception is caught, so later arguments never run. I'm wrapping each case so it prints a line starting with "!!!", naming the argument and the exception message, and then the loop moves on.

For the pattern case I catch only `ArgumentException` and put the try around the whole `foreach`. A bad pattern fails the same way for every process, so one error line is enough. It also stops any matches already printed for that argument from being followed by a crash. For the id case I catch `Exception` broadly, because lookup can fail in more than one way. In the tests, a bad id or a bad pattern followed by our own id should still give exactly one block.